The cascading and regular spin services each carry identical code to pay a big-win challenge that only completes when the spin ends. The payout rule should live in one place, so both services pay such a challenge exactly once and cannot drift apart.

Today each service loops over its side experiences. For a `ChallengeManager`, it reads `getReward()` before and after `onSpinEnded`. If the difference is positive, it adds that amount to `winAmount` and `sideExperincesWins`, credits the player's balance, and calls `Reset()`. Other experiences only get `onSpinEnded`, because their `getReward` has side effects and must not be called. The two copies match except for variable names and brace style. A fix made in one could easily be missed in the other.

I'll move the snapshot-and-pay logic into `ChallengeManager` itself, as an `onSpinEnded` that also takes the player. The challenge then owns its late payout, and each service only decides whether an experience is a challenge or not. Keeping the check at the call site, rather than pushing `getReward` through the interface, keeps `getReward` off non-challenge experiences. Some behaviour must stay the same. A zero or negative difference pays nothing and does not reset. `ReportSpin` still runs after the loop, so the reported win includes the reward.

A test should check several things in both services. A challenge that completes at spin end is credited exactly once to the result, to `sideExperincesWins` and to the balance, and is then reset. A challenge with no new reward leaves everything unchanged. A non-challenge experience never has `getReward` called.